The camera view's code-behind is hard to follow because its names say the wrong thing. The VLC video element is called MyControl, the variable holding the working directory is called pluginPath, the directory of native libVLC binaries is called videoSource, and the handlers for the button that pans the camera left are still named btnTest. Anyone reading the stop and play logic, or log lines that quote these handler names, has to guess what each refers to. I want every one of these names to say what it is, with no change to how the camera view behaves.

Today the constructor reads Directory.GetCurrentDirectory() into pluginPath. It builds a DirectoryInfo named videoSource that points at the libvlc folder for the process bitness, win-x86 when IntPtr.Size is 4 and win-x64 otherwise. It hands that folder to MyControl.SourceProvider.CreatePlayer with the ":grayscale" option, then hooks the MediaChanged, Opening, Playing, Stopped and Paused events. None of these names fits. The value is the working directory, not a plugin path. The folder is where libVLC's native libraries live, not a video source. MyControl is the VLC player element itself. startPlay_Click repeats the pluginPath name to find film.avi.

The btnTest pair is the worst case. The mouse-down handler takes the current manual camera, starts a continuous move and logs under nameof(btnTest_PreviewMouseLeftButtonDown). The mouse-up handler calls CallCameraStop. Because the log text comes from nameof, any trace or error from that button's mouse-down handler currently reads as coming from a "test" button, which is misleading when reading logs. Renaming the handler to describe the move-left action fixes the code and the log text together.

I am keeping this a pure rename and not touching structure. The duplicated GetCurrentDirectory-plus-Path.Combine in the constructor and in startPlay_Click could be pulled into a helper. The repeated vlcPlayer.SourceProvider.MediaPlayer chain could be cached in a field too. Both would mix behaviour-adjacent edits into what should be a no-risk cleanup, and the MediaPlayer only exists after CreatePlayer, so a cached field would need its own ordering care. The same goes for the thread-pool Stop calls and the IsPlaying check in CameraControlCall. They stay exactly as they are, with only the element name changing inside the lambdas. The other files get the same kind of cleanup: a timer renamed to what it times, a symmetric-difference variable that is really a one-sided set of dropped user IDs, and exception variables renamed to ex.

The renames that matter for the build are the ones bound from markup. MyControl is almost certainly a field generated from an x:Name in the view's XAML, so that markup has to carry the new element name, or every reference here stops compiling. The btnTest_PreviewMouseLeftButtonDown and btnTest_PreviewMouseLeftButtonUp names are probably wired through event attributes in the same XAML. A mismatch there can be a build error, or worse a silently unwired handler, depending on how the hookup is done. I still need to look at the markup and check that the button's own x:Name agrees with the new handler names. The filter text box handler in the device-log view needs the same check in its XAML.

Edge cases are few because no logic changes. Still, I need every MyControl use renamed, including the sizing handler that sets Width to ActualHeight times 16/9 and writes the Debug line, and the captured references inside the QueueUserWorkItem lambdas. A missed one would fail to compile, so the compiler catches it, but a leftover name in a string would not be caught. Here the names appear only through nameof, which follows the rename.

For verification, the solution has to build with the XAML and code-behind agreeing. A manual run should show that the player still initialises with the grayscale option, that film.avi still plays from the working directory, and that selecting a camera still restarts the RTSP stream. Pressing and releasing the left-move button should still start and stop the pan. If there is any log-based check, it should expect the new handler name in the trace and error messages.